A few spots in the emulator core are harder to read than they need to be. XmInit splits the field register through throwaway temporaries before storing the instruction and data fields. The reader/punch checks on msk wrap it in redundant parentheses. The accumulator half-swap expression has its parentheses placed so that it looks as if the mask applies to the whole OR. That last one reads like a bug even though it isn't, and it costs reviewers time. I want these tidied so the intent is obvious, with emulator behaviour left exactly as it is.

XmInit takes freg, masks bits 5-3 into t1, and copies that into ifr. It then shifts t1 left by 9 for ifl. It does the same for the data field through a local t that holds (freg&7)<<3. The locals add nothing, because ifr and dfr already hold exactly those values. So I can assign ifr and dfr directly and derive ifl and dfl from them. The results are identical. The comment's example of freg=0x1A giving ifl=0x3000 and dfl=0x2000 still holds: 0x18<<9 is 0x3000 and 0x10<<9 is 0x2000. I should glance at how ifr and dfr are declared to confirm nothing narrower than int makes the shift behave differently, but the existing code already stores an int into them.

The msk tests in the open and close paths read ((msk) & 0x01) != 0. The inner parentheses are noise, so I'll drop them. The reader stays on bit 0x01 and the punch on 0x02.

The case 0x02 swap is the one that actually misleads. As written, ((acc>>6)&0x3f)|((acc<<6))&0x0fff parses in C# as the low half ORed with ((acc<<6)&0x0fff), because & binds tighter than |. A reader could easily think the 0x0fff mask covers the whole result, or suspect precedence trouble. Moving the mask inside the parentheses next to acc<<6 states the real grouping, and the computed value does not change. The link bit 0x1000 is still restored separately afterwards.

Since none of this should change behaviour, a test should pin down existing results. XmInit with 0x1A should still give ifr 0x18, ifl 0x3000, dfr 0x10 and dfl 0x2000. The swap with acc 0x1ABC should still yield 0x1F2A, and with the link clear, 0x0ABC should yield 0x0F2A.